A few small code-quality warnings in the Forma Rhino plugin are cluttering the analyzer output. There is a pointless local assignment after a notification is removed, and some redundant casts are in the layer-baked telemetry calls. I want them gone so real warnings stand out, with no change in behaviour.

In the method that removes a notification, the code drops `notif` from `Notifications`, calls `RemoveRhinoNotification()`, and then sets `notif = null`. That is a local variable going out of scope right away, so the assignment does nothing and the analyzer flags it as a useless write. In `ReportFormaLayerBaked`, the tuples passed to `Logging.ReportAction` cast `layer` to `(object)`. That cast is probably redundant, but I still need to check that the `ReportAction` parameter types accept `("layer", layer)` with a `Category` value without an explicit cast, and that the serialized value comes out the same.

I will delete the dead assignment and drop the casts rather than suppress the warnings. The same cleanup pass renames misleading names elsewhere, such as `layerId` to `layerIndex`, `dxf` to `satelliteImage`, and `surfaceEx` to `ex`. A test should confirm that removing a notification still removes it from the collection and from Rhino, and that the bake telemetry still sends the layer value under the key "layer".